The camera-bounds clamping and the accelerometer calibration helper in Circle_Pref_1 carry leftover clutter: a world position variable that is assigned but never used, a second viewport variable, and a temporary that exists only to be returned. This should be tidied so the script reads cleanly and matches its sibling scripts, with no change in behaviour.

Right now the clamp block in Circle_Pref_1 sets pos to transform.position and never reads it. The actual work is done on pos2. pos2 holds the viewport coordinates from WorldToViewportPoint. Its x and y are clamped with Clamp01, and its z is set from transform.position.z clamped between 50 and 100. It is then converted back with ViewportToWorldPoint. getAccelerometer stores calibrationMatrix.MultiplyVector(accelerator) in v only to return it. Neither of these changes behaviour, but the dead variable hides which value the clamp really works on.

I'll keep the single name pos for the viewport vector and drop the unused world copy. getAccelerometer will return the product directly. The z clamp still reads transform.position.z rather than the viewport depth. I'm leaving that as it is because this is a tidy-up only. Cells_Script and Free_Moveable_objects_lantaria have the same pattern and get the same cleanup, so the three stay in step. There is nothing new to test beyond confirming that objects still stay inside the view and respond to tilt as before.